The helpers that read the phone's screen dump live privately inside the game screen tests. They check whether a view is shown, read its text or image, find the answer slot, count dimmed views, wait for a question or for game over, and answer right or wrong. The new scores, help and settings tests need the same checks, and copying them would let the two sets drift apart. These helpers should be reachable from any device test. The game tests should keep their behaviour, and answering should be a little more robust.

Today GameScreenTests carries its own toolkit on top of the Phone driver. The static helpers are Shown, Text, Image, AnswerSlot and Dimmed, plus the Slots array. The instance helpers are Question, StartGame, Pick, AnswerRight, AnswerWrong and GameOver. They all work on the text dump that Phone.Show and Phone.Until return, and they lean on the static Phone.Line to find a view's line by id. None of them depends on anything in the test class itself. They only depend on Phone, so their natural home is the Phone class. The new ScoresHelpSettingsTests already wants Shown, Line and Text to wait for the scores screen and read labels like PersonalBestValueLabel.

I move them onto Phone. The pure screen parsers (Shown, Text, Image, AnswerSlot, Dimmed and Slots) become public static, beside Line. The ones that drive the device or wait on it become instance members: Question, StartGame, AnswerRight, AnswerWrong and GameOver. Pick stays private, since only the answer helpers need it. I could put them in a shared base class for test fixtures instead. But the scores tests build their own Phone per test with a prepared home directory, so hanging everything on Phone fits both styles. In GameScreenTests every call then becomes Phone.X. The private LevelAchievement and Results helpers stay in the test class because they are specific to it.

While moving Pick, I want to fix how it decides whether the target slot is already centred. The current code looks for the literal "scroll=" + slot*400 + ",0". It treats a missing scroll attribute as slot 0. So any offset that is not an exact multiple of 400, or any vertical component other than 0, makes it fall back to tapping twice. If the slot was in fact centred, the first of those taps picks it and the second lands on the next screen. Instead I parse the first number after "scroll=", divide by 400 to get the centred slot, and default to 0 when there is no scroll. Then I tap once if it matches and twice otherwise. The division is integer division, so a partly scrolled offset rounds down to a slot index. That is probably acceptable because the view settles on a slot after a swipe, but it is still an approximation.

AnswerRight currently calls Show twice, once for the scroll state and once for the answer slot. Two dumps can differ if the view is still moving. I take one screen and use it for both, as AnswerWrong already does.

GameOver's wait also gets simpler. Today it waits for the restart button, for a heading line without alpha, for a non-empty FrameLayout line, and for a bare FrameLayout line with an optional carriage return. I will wait for RestartButton and ScoresButton both shown, plus a bare FrameLayout line, which is the heading's unnamed parent. Requiring ScoresButton fits, because the summary tests tap it right after. I should check that the dumps never carry "\r" line endings now that the regex no longer allows one.

The existing game tests are the check. Each should pass unchanged with the helpers on Phone, especially the wrong-answer tests, which rely on AnswerSlot and on the tick and shadow images. The new leaderboard and achievements tests then show that the helpers work from a second class and on a Phone built from a seeded home directory.